Fetching the clan list or the pickable characters for a team battle crashes when the server response has no clan IDs or no character data. For example, this happens after an error. These calls should still finish and pass an empty list to the callback, so the UI keeps working.

Both response handlers in TeamBattleHandler show an error popup when errors are present, but then they still iterate `data.Get("clanIDs") as List<object>` or `data.Get("charactersData") as List<object>`. When the key is missing, which is probably the case on an error response, that expression is null. The foreach then throws, and `cb` is never invoked. A caller waiting on the callback is left hanging, even though the user has already seen the error popup.

I'll wrap each loop in a `data.Exist(...)` check for the matching key. The list stays empty when the key is absent, and `cb` still runs. I'm keeping this narrower than returning early after the error branch, because the callers still expect a callback. A key that exists but does not hold a list would still fail, and I'm leaving that as it is. Tests should cover a response missing each key and check that `cb` receives an empty list. A normal payload should still be converted in full.